The damage signal injected into InfoMediator sits in a property called `ds`, which says nothing about what it holds. Other mediators are getting the same cleanup (for example, `rsignal` becoming a descriptive name). This mediator's injected signal should also have a clear, readable name, with no change in behaviour.

InfoMediator takes a DamageSignal by property injection under the name `ds`. OnRegister resets countDamage and AveDPS, subscribes UpDamage to the signal and starts a 1000 ms Heartbeat loop for DamageCount. OnRemove unsubscribes UpDamage and removes that loop. The only problem is the cryptic name, which hides what the mediator listens to. HeroSkillMediator is being cleaned up the same way, renaming `rsignal` and fixing the `DelayUpdataCopper` typo.

I am renaming the property to `damageSignal` and leaving its type and the [Inject] attribute as they are. Injection is probably resolved by type, so the binding should not care about the name, but I'll confirm nothing looks the property up by name. Both the AddListener call in OnRegister and the RemoveListener call in OnRemove must use the new name, so registration and removal stay paired. There is no logic change, so compiling is enough to check the rename is complete. A quick runtime check would confirm that damage still updates the DPS info and that the listener detaches when the mediator is removed.